The analysis code has three rough edges. If reading the SIN model throws, for example while the reader or the FE model is being built, the temporary folder made for the read is left on disk. When a local case in the requested range has no end forces stored for an element, collecting time series and maxima fails instead of treating that case as zero force. In parallel mode with debug on, log lines from different load cases interleave and are hard to read. Wanted: no leftover temp folders, zero rows for cases without forces, and readable debug logs.

The model read creates tmpFolder, opens an ISifDataReader inside a using block, calls CreateModel, builds _FEmodel from the reader, and only then deletes the folder. The using block disposes the reader when an exception escapes, but the Directory.Delete call sits after the block, so any throw from CreateReader, CreateModel or the FEModel constructor skips it. I want the whole using block inside a try, with the delete in a finally. The delete still runs after the using block has disposed the reader, so the order is the same as on the normal path. I leave the error check on err and the return of err as they are.

In the time-series loop, GetIELNOEndForcesFromlistRVFORCES(elmt, ires) probably returns null when no RVFORCES record exists for that element and case, and the code after it indexes the array directly. A missing case should count as zero force, so I substitute a new double[6, 3], which is all zeros. The alternative is to skip the case, but that would leave a hole in the series row and could shift which case first creates the arrays and the maxima. With zeros, the row is filled and the maxima take part in the comparison as normal. A test should add a reference to a local case with no forces, then check that element 1 gets a zero row for that case and that the maxima match the cases that do have data.

For the parallel loop, each ires writes its own row, so the results do not change. Only the debug log interleaves. When debug is on I limit MaxDegreeOfParallelism to 1, and otherwise pass -1, which leaves it unlimited as before. The cases then run one at a time in debug mode without a separate serial code path, and the comment above the loop needs updating to say so.